When the cue replacement panel opens, the slide-up animation for the first four cue rows sometimes moves the wrong rows or skips rows that have not appeared yet, because rows are created as their icons load. Each of the first four cues should animate into place reliably.

The intro coroutine currently waits 0.2 real seconds and then loops over the first Mathf.Min(4, itemList.transform.childCount) children, taking each by GetChild(i) and tweening it up 300 units. Rows are probably instantiated as their icons finish loading, and in any order. So child index i is not necessarily cue i, and if fewer than four rows exist at that moment, the loop stops early and the late rows never animate. The bound should come from the config, XmlConfigManager.Init._CueSetting.cueItem.Count, capped at 4. Each row should be looked up by its name, "Item" + i. The rows are probably named that way, but that needs a look where they are created.

For each index I yield a frame at a time until the named row exists, then tween it. This keeps the existing staggered 0.1-second ordering of cues 0–3 instead of reacting to load events. One risk: if a row is never created, for example because its icon fails to load, the coroutine waits forever. The creation path should make sure every configured row gets made. A test should load the icons out of order and with delays, then check that cues 0–3 each rise exactly once and in index order.